The closure helper class behind `SpecialBattle58`'s WelmeZoEffect (`__c__DisplayClass81_0`) does not resolve its native members reliably. Its static initializer looks up the lambda methods by metadata token and then looks them up again by name, replacing the first result. The second lookups use names and signature strings that probably do not match the runtime, so they can overwrite good pointers with unusable ones. Invoking the WelmeZoEffect callbacks or reading the closure's captured fields can then fail. Each pointer should be resolved once, correctly, at class initialization. The same fix is needed in the other special-battle closure classes.

The static constructor of `__c__DisplayClass81_0` resolves `NativeMethodInfoPtr__WelmeZoEffect_b__2/3/4_Internal_Void_0` through `IL2CPP.GetIl2CppMethodByToken` with fixed tokens such as 100705673–100705675. Directly after that, a second block assigns the same statics again. It also sets `NativeFieldInfoPtr___4__this`, `___9__3`, `___9__4`, `callback` and `canvas` via `GetIl2CppField`, and the method pointers via `GetIl2CppMethod`. The fields are probably set by token or name earlier in the constructor too, above what I'm touching, but I still need to check that. Whatever the second block produces is the value that sticks, because it runs last.

That second block looks wrong. It passes strings like "Internal_Void_0" and "Internal_Void_Boolean_0" where the lookup expects a return type. It asks for a method literally named "Method". Its field names, such as "__4__this", are unclear and may not match what the runtime holds. If any of these lookups fail, they probably return a null pointer and quietly replace a pointer that the token lookup had already resolved. That would make calls into the lambdas or access to `callback` and `canvas` fail at runtime. It would explain how the earlier assignments can look fine while behaviour breaks.

I could try to repair the name-based lookups with correct names and type strings. But the token-based resolution already covers these members, and a second lookup of the same thing only adds another place to get wrong. Deleting the trailing block leaves one assignment per pointer. Before deleting, I need to confirm that every static the block touches, the field pointers included, is still assigned somewhere earlier in the constructor. Otherwise removing the block would leave that pointer unset.

The same duplicated pattern sits in other closure classes: `SpecialBattle62`'s `__c__DisplayClass46_0`, `SpecialBattle58.Pillar.__c__DisplayClass29_0`, `SpecialBattle65.__c__DisplayClass62_0` and `SpecialBattle56`'s `__c__DisplayClass23_1`. Those need the same cleanup, with the same check that nothing is left unassigned. A test should force each class's static initialization and assert that every `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` is non-zero. Ideally it should also assert that the method pointers equal what the token lookup returns, so a later overwrite can't slip back in unnoticed.